The label text drawn over the coloured background looks wrong. It renders as hollow outlined glyphs, and it sits too high because its baseline is fixed near the top. I want solid white text, centred vertically in the background at any height, so the label is readable.

Right now the drawing code paints the background drawable at width by height. It then calls DrawText at x = 10dp with the baseline fixed at y = 7dp. With a 20dp text size, a 7dp baseline puts most of each glyph above the top edge, or at least well above centre. _textPaint also uses Paint.Style.Stroke, so Roboto renders as outlines, not filled letters.

I'll switch the style to Fill. For the baseline I'll compute height / 2 minus the average of Ascent() and Descent(). Ascent is negative, so this centres the glyph box on the middle of the background. Tuning 7dp to another constant would only fit one height, and this formula follows whatever height is passed in. It ignores the actual characters in the string, which keeps the vertical position steady as the text changes. A check should confirm that the text renders filled and sits centred for a couple of background heights.